Label printing on the TSC printer has two problems. A QR code whose text contains a double quote produces a broken QRCODE command. Any exception during printing leaves the printer port open, which likely blocks later print jobs. QR codes should print correctly whatever characters they contain, and the port should always be released.

Right now the print routine builds each QRCODE command by wrapping p.Code in literal double quotes inside string.Format. If the code text itself holds a quote, the string ends early and the command the printer gets is malformed. The printer's own escape for a quote inside quoted text is \["], so I'll replace each quote in p.Code with that before formatting. Stripping quotes would lose data, and a different delimiter isn't available for this command. A code containing no quotes produces the same command as today.

The second issue is where closeport sits. It's the last statement of the try block after printlabel, so any throw from sendcommand or printlabel skips it. The catch only rethrows. I'll move closeport into a finally block and update the comment that currently describes the leak. Tests should cover a code containing quotes, which should come out escaped, and a failing command, which should still close the port while the exception propagates.